The ServiceCenter wrapper no longer builds against the ServiceStudio client proxy. Its calls use method overloads, argument orders and response field names that the proxy does not have. It relies on static conversion helper classes that are gone. It is also one of several partial pieces meant to form the IServiceCenter implementation, but those pieces carry different class names and namespaces, so they never merge into a single class. I want this part of the service center client to compile against the proxy as it is now and keep returning the same results to callers.

Today this piece is `ServiceCenterService`. Its sibling partials are declared as `ServiceCenterClient` and `ServiceCenterClientImplementation`, in other namespaces. Since the names differ, the compiler sees three separate classes, each claiming to implement `IServiceCenter`. I am settling on `ServiceCenter` in `BridaNia.Communication.ServiceCenter` and renaming this one to match, so all the partials combine.

The calls are written for a different proxy shape. The code passes a `List<string>` to `GetHighlightingHashesForEntitiesAsync`, but the proxy wants `Text[]`. The existing `GetVersionElementArray` already builds that array, so I reuse it. `Start1CPAsync` takes the module version before the publish options. The `CheckPublishedVersion` calls have a trailing null argument that the proxy no longer accepts. The response members also have new names: `HighlightingHashesForEntities` and `HighlightingHash`, `messages` instead of `CheckPublishAsyncResult`, `versionComparison`, `PublishId` and `CatalogId`, and `TextMember` on `Text`. Some responses expose their result directly rather than under `Body`, probably because those operations are unwrapped in the proxy. I follow whatever each response type actually offers rather than forcing one pattern. The `VersionInfo` alias moves to `VersionComparison`. I add an alias for `HEMessage` so the name is not ambiguous with other message types.

The `nameof(ServiceStudioSoapClient.X)` operation names break whenever a proxy member is renamed, and `CheckPublishAsync` probably does not match a member anymore. I considered keeping `nameof` and chasing each member, but the name passed to `MakeCall` is a logical label for the operation, not a reflection target. Plain string literals with the same text keep the labels exactly as they were and stop tying them to proxy members.

The static helper imports are removed along with their classes. I switch to extension methods on the proxy types: `ToMessages`, `ToMessage`, `ToModuleInfos` and `ToWSPublishOptions`. The other partials already move that way, which keeps conversion next to the contract types and out of the wrapper. Personal areas need only two fields, so I map them inline: `Name` becomes `AreaName` and `Username` becomes `OwnerName`. Module and entity keys now arrive as strings, so the highlighting dictionary builds `ModuleKeyAndEntityKeyPair` from `ObjectKey.Parse` of each key. Whether every key the server sends parses cleanly still needs a look.

Several edge cases need care. A null highlighting response must still give an empty dictionary, and the existing null check covers that. `DownloadPTA` gets a message array, but the caller expects one message. I take the first element with null-conditional access, so a null or empty array yields a null message instead of throwing. The out parameters stay staged in locals and are copied out after `MakeCall`, because lambdas cannot assign them. The extension methods and the added record types live in other files, so they must exist for this file to compile.

Tests should check several things. An empty map comes back when the server returns no hashes. Keys are parsed and hashes are read from `HighlightingHash`. `DownloadPTA` gives a null message for both a null and an empty messages array, and the first element otherwise. `GetStringArray` and `GetVersionElementArray` round-trip through `TextMember`. `Start1CP` sends the module version and options in the order the proxy expects. `ListPersonalAreas` maps name and owner correctly. The operation labels passed to `MakeCall` should stay unchanged, since logging or error handling may key on them.